In the generated domain-model wrappers, the getAttr override is the one native call that does not rethrow errors recorded as pending. A native failure there can pass silently or surface later at an unrelated call. It should raise the managed exception immediately, like every other call.

The comment in Domainmodel_ProductStructureKinematicPathAssociation.desc() explains that native errors are recorded as pending during the P/Invoke call and then rethrown as managed exceptions. It also notes that every native call in the class is followed by the SWIGPendingException.Pending check, except the getAttr override. That exception is the gap. An error raised inside getAttr stays pending, so the caller gets whatever value came back, and the exception probably fires on the next checked call instead. Domainmodel_FormatProperty has the same note about getAttr.

I want getAttr to follow the same pattern as desc(): store the result, check SWIGPendingException.Pending, throw Retrieve() if set, then return. I do not want a special path for it. The getAttr body needs that check, which I still need to confirm in each class. Once that holds, the comments in both classes should simply say that every native call is followed by the check. The other generated classes probably need the same review. A test should make getAttr fail natively and assert that the managed exception is thrown from that call and not from a later one.